The scanner code is hard to read and search because of misspelled or misleading names. The broadcast method on the WebSocket server is misspelled, and the side counter is just called `num`. A flag is named as if it meant "upload succeeded" when it really means some rows are still pending. Variables like `fitst`, `sautoCutCap`, and a transfer-count cap named `dpiCap` add to the confusion, along with a few pointless constructs. I want these cleaned up so the code says what it does, with no change in scanning, naming, upload or messaging behaviour.

Today the scanner manager tracks the current sheet side in a public field called `num`. It starts at 1, and the file-naming routine advances it: after side 2 it resets to 1 and `PageIndex` moves on. The doc comment already calls it the side counter within a sheet, so I am renaming it `SideIndex`. The naming logic stays untouched in both the single-sided and duplex branches. Files are still named `S{PageIndex}_{side}` and grouped as `S{PageIndex}`. Because the field is public, I still need to check whether anything outside this class reads or writes it and update those places.

The most visible misspelling is `eachMeaaget` on the WebSocket server, which pushes a serialized `ReturnResult` to every open connection. I am renaming it `eachMessage`. That touches several callers: the end-of-scan mismatch error (code 402) and the generic error handler (500) in the manager, the "no paper detected" message (501) in the scanner class, and the upload-complete message (400) in the OSS uploader. The WebSocket test also calls it directly, so it has to change at the same time or the test project won't compile. A compile-time rename is the right tool here. Keeping an obsolete alias would only drag the typo along for no real benefit, since every caller lives in this solution.

A few other names mislead more than they misspell. In the recovery code that rebuilds students from stored `OssUploadInfo` rows, `HasUploadSuccess` is set when a row has `Status == 0`, which means the row still needs uploading. The comment below it already explains that only those rows are queued again. Naming it `HasPendingUpload` lines the flag up with that comment, and `fitst`/`list2` become `first`/`rows`. In the scanner capability setup, the variable holding `CAPXFERCOUNT` is called `dpiCap` and the computed value `MAP`. These become `xferCountCap` and `xferCount`, so nobody mistakes the block for DPI configuration. `sautoCutCap` loses its stray letter, and the `AddImageFile` parameter becomes `student` because it is a `Student`, not a tuple.

I am also removing some noise. `ImageStreamList.Where(x => true).ToList()` is just a copy, and `ToList()` alone still produces a separate list. That matters because the comment says the list is cleared right after the save task starts. The same reasoning applies to `new List<Student>(App.ScanStuList.ToArray())`. Passing the collection directly still copies it, so removing students inside the loop stays safe. I should confirm the type of `ScanStuList` and how `ChangeScanStuList` guards concurrent access, though, to make sure the copy behaves the same. The `(object)` cast in `Log.Error` is probably redundant as well. I want to confirm the overload resolution still picks the message-plus-exception form.

One change is not purely cosmetic. The scan order is currently stored as `index.ToString()`, and I want to assign `index` directly. That only compiles if the receiving `ScanOrder` property is numeric. The recovery path reads `first.scanOrder.ToString()` into `Student`, which suggests the stored record holds a number, but I need to check the model's declaration and any persistence mapping. That way the stored value and the later string conversion keep matching what was there before.

For tests, the existing WebSocket test should keep proving that a broadcast reaches a connected client with the right `errorCode`, now through the renamed method. A useful addition would pin down the side/page sequence from the naming routine: repeated calls should yield sides 1, 2, 1, 2 while the page number increments after each side 2. That guards the renamed counter against accidental logic drift.